The RunStep wrappers in the CadDrawingTools samples call through to generic forwarders such as ContinueStep04, ContinueStep10 and RunStepTwo3. Their names say nothing about what each step actually draws or changes. A maintainer has to chase each chain by hand. Each step entry point should call the routine that does its work directly, so it is clear at a glance which operation a step runs.

Right now RunStep01, RunStep04, RunStep10, RunStep11, RunStep13 and RunStep16 each call a one-line forwarder: RunStepTwo3, ContinueStep04, ContinueStep10, ContinueStep11, ContinueStep13 and ContinueStep16. From those names I can't tell whether a step copies circles, adds a dimension or deletes a layer state. I'll point each wrapper at the descriptively named routine it ends up in: CopyCirclesToNewDocument2, AddAlignedDimension4, AddFeatureControlFrame3, AddSecondAlignedDimension, CopyCirclesAndSaveNewDocument and DeleteLayerStateIfExists. I'm not renaming the RunStep methods themselves, because callers probably depend on those names.

I'm also cleaning up two text sources that go through equally opaque getters. The aligned dimension's DimensionText, which replaces the measured value, comes from FeatureFlags.FeatureGate.GetString(71302). The feature control frame's Text comes from GetFormatTemplateC. That text is still assigned before Location, and both are still set before the entity is appended. Sibling files get the same treatment, so I need to keep the targets consistent across them; for example, RunCopyStep and RunDimensionStep should resolve to the same routines as here. Before retargeting, I still need to confirm that each new target does exactly what the old forwarder chain did, with no extra prompts or side effects, and that the string ids return the texts the old getters returned. A test should run each RunStep entry point and check that it produces the same entities and text as before.